A player who touches a boss's hit area only takes damage when the caller passes exactly 1 as the damage flag to ChkSayoHitBoss. Any other nonzero flag silently skips contact damage, so the player can walk through the boss. Any nonzero flag should mean "apply damage".

Today ChkSayoHitBoss builds bossarea from the boss's hitarea plus the sprite's hit_pos. It applies damage only when three things hold: defflg == 1, the hitnow bit (0x10 << g_h) is set for that area, and IsHitRect reports an overlap with sayohit. On a hit it calls AddSysPlayDmage and, if ChkSysPlayHP drops to 0 or below, SayoDeadPatChk. Because of the strict equality, a caller that passes the flag as a truthy value other than 1 gets no damage. That is probably why contact damage goes missing in some cases.

I could make every caller pass exactly 1. Treating defflg as a boolean inside the function is simpler and holds up better, so I'll test defflg != 0. This also lets negative values through. I still need to check the callers to confirm none uses a nonzero value meaning "don't damage". A test should put the player overlapping an active boss area and check that defflg 0 gives no damage while 1 and 2 both do. It should also check that no damage happens when the hitnow bit is clear.